When a scenario containing a vanilla equity option is saved and reopened, the option's own inputs do not come back: contract number, multiplier, maturity and payoff dates, option type and strike. Reloading should restore exactly what was saved, so saved scenarios can be trusted.

The option's editor_build casts InputArgument_ to VanillaEqOptionArgument and calls base_editor_build on it, then sets DAYCOUNTER and COMPOUNDING explicitly. base_editor_build probably fills only the fields shared with the base argument, so the option-specific ones keep their defaults. I'll switch to the generic editor_build<VanillaEqOptionArgument>, which should walk that type's own properties the way the output arguments' editor_build does. The dates likely don't survive a generic property assignment from the stored text, so I'll set MATURITY_DATE and PAYOFF_DATE myself with ToDateTime, as DAYCOUNTER and COMPOUNDING already are. Those explicit lines stay after the generic call so they win.

The cast still gives null for any other argument type and the next call throws, which I leave alone. Nearby loaders also need to restore instrument references and output flags. The round-trip test should set CONTRACTNUM, MULTIPLIER, both dates, OPTION_TYPE and STRIKE to non-default values and check each one after reloading.